The student data update form passes its values (student code, escuela-student code, disability type and percentage, transport option, schedule day and hour) into SQL statements as raw text. Because they arrive as strings from the form, any value that is empty or not a plain number produces a malformed statement, and the update fails. I want every form-supplied value in these statements written as a quoted SQL literal. Constants fixed in the code can stay as they are. This should make the disability, transport and schedule updates behave predictably whatever the form sends.

Right now `FormularioActualizacionDatos` builds several statements by concatenating string arguments straight into the SQL text. Examples are `exe.exest_codigo = 77` in the escuelaxestudiante lookup from `haActualizadoDatos`, `VALUES(5,2,40)` in the estudiante_discapacidad insert, `where est_codigo =5` in the estudiante update, the `9` option in the estudiante_transporte insert, and the day and hour pulled from strings like `1d7h` in horario_estudiante_transporte. The carnet number is already quoted (`='C-1'`), so quoting only exists where someone thought of the value as text. The numeric-looking values are still text coming from the form, and if one is empty or not a number the statement breaks.

My fix is to wrap each form-derived value in single quotes at every concatenation site, so `'77'`, `'5','2','40'`, `'9'`, and `'1' , '7'` for the schedule. SQL Server should convert these implicitly for integer columns. Values the code produces itself stay bare: `cat_codigo = 23`, `det_cat_codigo <> 1036`, and the leading `12, 1` in the schedule insert, which probably come from a lookup and the loop. The sector query already binds `@sector` as a parameter and I leave it alone. Binding everything as parameters would be a larger rewrite of these methods. Quoting keeps the statements' shape, and the recorder-based tests can keep matching on text. Values containing an apostrophe, and how empty strings convert for int columns, still need a look.

The tests should check the exact quoted text of each statement. They should also show that the carnet clause and the constant catalog filters are unchanged, and that only one schedule row is inserted for the sample input.